When products are refreshed, the PDF refresh can start before product symbols have finished regenerating. The code waits only until regeneration has been started. This can leave symbols out of date and lose any regeneration errors. The refresh should wait for regeneration to finish fully. Separately, the comments on the cancel path say rooms drawn during a canceled command are kept, but they are actually rolled back. The comments should say so.

In the refresh path, I await Task.WhenAll over the attribute-update tasks, chained with ContinueWith into RegenerateProductSymbols. That method returns a task, so the continuation produces a Task<Task>. The await finishes once the outer continuation returns the inner task, not once regeneration has completed. So sc.RefreshPDFsTask(toRefreshFromServer) probably runs while symbols are still being regenerated, and any fault in the inner task goes unobserved. The smallest fix is to call Unwrap() on the continuation, so the await follows the inner regeneration task, including its faults. I could rewrite this as awaiting WhenAll and then awaiting RegenerateProductSymbols directly. That would change behaviour, though: ContinueWith runs even when an attribute task faults, while a plain await would throw first and skip regeneration. Unwrap keeps that ordering intact. A test should check that the PDF refresh starts only after regeneration completes, and that a regeneration exception reaches the caller.

While in this file, I'm fixing two misleading comments on the cancel path. The code records the room changes as one undo item, then calls ForgetBefore and ForgetAfter. RestoreUndoBackup and RestoreRedoBackup then drop both the per-placement items and that item. History ends up as it was before the command, and the comments should describe this rollback rather than say the rooms are kept.